In the achievement description getter, the local that holds the raw localized text is named `text`, which says nothing about its role. It is a template whose "*" gets filled with a tier target. The name should show that, so readers see at a glance it is the unfilled pattern. Behaviour must stay exactly the same.

The getter looks up "AchievementDescription" plus achievementName with "achie" stripped out. It stores the result in a local called `text`, then returns it with "*" replaced by GradeValue at index Mathf.Clamp(getGrade + 1, 0, achievementGradeCount - 1). The generic name hides that the string is a pattern waiting for a value, not finished output. Calling it `template` says what it is. The same kind of local renaming is going on elsewhere, for example the displayName local in AnimalData that shadowed its field, and the unclear parameter names in ImportUpdateManager.

This is a pure rename inside one property. It touches no signature and changes no callers. The lookup key, the "*" replacement, the clamp bounds and the existing comment all stay as they are. Nothing else needs to change. A test should confirm the output is identical for three cases: getGrade -1, which uses index 0; a middle tier; and the top tier, where the clamp holds the index at achievementGradeCount - 1.